On the Presentations page, the new-presentation form refuses to create one in a folder that already holds a presentation. If the user edits the project folder box and then enters the same folder again and resubmits, the refusal should appear again. The user should never be left without feedback on why nothing was created.

Editing the project folder input clears the error shown under the new-presentation form, and that much is wanted. The problem is probably that the component also keeps some "already refused" or last-submitted state. After the user restores the same folder, a second submit is then skipped or produces no message, so #vp-new-presentation-error stays empty. The fix belongs in the page component. Whatever clears the message on input should also reset that state, or the component should not suppress a repeated submit of the same values. That way each submit runs the same check again and shows its refusal. I would rather reset state on input than cache the old message, because the folder contents may have changed in the meantime.

The test needs to pin down three things. First, the refusal text contains "already holds a presentation". Second, the error element disappears while the folder is set to a different value. Third, resubmitting with the original folder brings back exactly the same refusal text.